Saving a log and opening it again loses the curves and the header. If I import a LAS curve into track 1, add a Core Log header, save the log and open that file in a new log window, the curve's points and the Core header should come back as they were. Null readings such as -999.25 should stay out. Saved logs are meant to be reopened and worked on, so a file that comes back without its curves or its header is not useful. I also want an end-to-end test that drives this whole round trip through the menus.

Today the save routine writes the header kind as GlobHead1, which is the plot option. It does not write the header the user picked from a header menu, so a Core header added after plotting is saved under the wrong kind. For the [Curves V3] records, the save writes whatever its own curve arrays hold. It never looks at the slots PlotCurve1 filled on LAS import (rse, Lud2, Lud1, par2, Par1, Filur, rsf, rsd, rsc, lud, par). On open, the records are read into the Sc arrays, which are not those slots. Each enabled sub chart gets SubChartNum = k1, with no PlotCol or rsg entry, and nothing redraws the header afterwards.

My fix has two sides. On save, when rsd exists, I point the saved curve arrays at PlotCurve1's slots with a count of 5 tracks. The header kind comes from a field the header menus set (TemplateType), falling back to GlobHead1 when it is Nothing. The Logo, Enviro and Oil menus need to set that field. The Core menu probably needs the same, and I still need to check how it sets its header. On open, I call CurveArrays for the file so the slots are sized to its lines, and alias the Sc arrays to those slots. The Sc arrays with no matching slot get ReDim'd to 7 entries (indices 0 to 6). PlotCol and rsg(k1) get set per sub chart. After RedrawLog, I clear TemplateType and call GetHeader with the header name's index in None, Blank, Core, Enviro, Oil, Logo. An unknown name clamps to 0. Whether GetHeader really uses that order still needs a look.

I reuse the existing slots rather than adding parallel storage. That way the reopened plot draws through the same paths as a fresh import.

The test has to drive the real UI. It imports a LAS file through the menu, types the path into the file dialog, and sets track 1 with a Line chart in Curveplot1. It then adds the Core header through CoreEdit, saves, opens the file in a new window and answers yes. It should assert that the first series in SubChartTool2 holds exactly 1:45.5 and 3:60.25, so the -999.25 null stays dropped. It should also check that SubChartTool1 is active and that "Borehole:" is among the texts. GlobHead1 is restored in a Finally block and both windows are disposed.